On the expense claims list, tapping the approval icon or the status icon on a claim row does nothing. Tapping the approval icon should approve that claim, and tapping the status icon should open its expense item, so users can act on claims directly from the list.

Right now each row builds a TapGestureRecognizer for the approval icon and another for the status icon. Each one only binds CommandParameterProperty to "." so the tapped claim is passed along. Neither has a command bound, so a tap does nothing. The cell's BindingContext is the claim, not the page's view model. That means a plain path like "ApprovedCommand" would resolve against the claim and find nothing.

I bind CommandProperty with source set to Root and path "BindingContext.ApprovedCommand" or "BindingContext.ExpenseItemClickedCommand". The command then comes from the page's view model and the parameter stays the row's claim. I still need to check that the view model exposes both commands under those exact names and accepts the claim as the parameter. A test should tap each icon and confirm that the right command runs with that row's claim.